In DrawLineToNext, the sibling transform found by name is held in a variable called `la`, which says nothing about what it is. Readers have to work out that it is the next node in the chain. It should be renamed so the chain-walking logic reads clearly. Behaviour must not change.

The method builds the next sibling's name from the prefix and the incremented index, then looks it up with FindChild on the parent. If a match exists and show is set, it copies this renderer's shared material colour onto that sibling and draws a debug line to it. It then fetches the sibling's DrawLineToNext component so the flag can be passed down the chain. All of this goes through a local named `la`, which is unclear and hides that the object is simply the next link. I am renaming it to `next`. It is a local with no outside references, so only its uses inside this block change. I am leaving the rest alone, including the sharedMaterial write that recolours every renderer sharing the material, because this is purely a readability cleanup. The Deliver script is getting similar tidying in the same pass.

Nothing here needs a new test. The check is that it still compiles and that, in the editor, the gizmo lines and the flag propagation behave as they did before.